The doc comment on the MainThreadTask getter in the remoting proxy says the read of Impl.MainThreadTask happens directly on the calling thread. The getter's own InvokeRequired/Invoke check contradicts that. The comment should describe what the code really does, so readers reasoning about thread affinity are not misled.

The MainThreadTask getter already starts with a check: if InvokeRequired, it calls Invoke with a Func that re-enters this.MainThreadTask. Otherwise it builds a new R__GlobalMainThreadTask around Impl.MainThreadTask and __Sync. So the read of Impl.MainThreadTask always happens on the owning thread. The summary says the opposite, that only calls through the returned wrapper go through __Sync and the read itself runs on whichever thread calls the getter. The code is right and the comment is stale, so I only rewrite the summary. Later calls still go through __Sync on the wrapper, and the read now says "on the owning thread, through Invoke when needed." Changing the code to match the comment would be the wrong fix.

The same stale wording shows up in many other proxies (RInst, Rbinding, RDoublePoint3, RandMax, the key and particle proxies, and others). I fix them together in that same phrasing so the docs stay consistent. Other proxies beyond these probably still need a check. No behaviour changes, so no new test is needed. A test could still check that the getter on a non-owning thread reads Impl only via Invoke.